The raid tests cover shields and the bad guys list only one at a time, and always against the server's own attacks. Nothing checks the case where a real second player, a new guest who is the player's friend, attacks the player while the player holds a shield. We want a test that confirms the shield blocks the shell, the building and its health stay intact, the shield is used up, and the bad guys list then names that guest with one attack. This guards the path real friends take against each other.

The raid test class already drives the game through clicks. It has helpers like Spin, CloseNews and the SecondPlayer wrapper, which can sign in a new guest, make friends with the player and trade energy gifts. Jobs 13 (the shield) and 14 (the bad guys list) have their own coverage, but no test links them with a human attacker coming from another device. That gap matters because the shield check and the record of who attacked sit on the server path of a friend's attack, and an attack from a robot or from the server may take a different route.

I set the world up under the lock on `_world`: no shields, no mini protections, at least one level on building 0 and full hp on it. Then `Spin(4)` should land the player on a shield. I wait until the Shield1 image is enabled on the HUD and the wheel has stopped, and I check that `Me.Shields` is 1. This way the starting state is fixed and does not depend on earlier tests.

For the guest I rely on the novice guide spending all his energy. That is probably why the energy gift trade is needed before he can spin. I force his `NextSegment` to 2 so the spin gives an attack. On the target panel I switch to the friends tab, TabButton_1. Item rows may load late, so I poll the shown lines up to 30 times. I look for the row whose Nick starts with the first four letters of the player's name, since nicks may be cut short. Then I click that row's AttackButton, pick Building0 and confirm.

On the player's side I wait until the shield icon is gone. Then I check that `Me.Shields` is 0 and that `Me.Hp[0]` is still 1, which shows the shell was blocked and did no damage. After that I close the news and wait until the camera is in Play and the wheel button is enabled again, so that later clicks are not eaten by the attack's cutscene.

Next I open the bad guys list. The Switch menu may need a click first if no popup is showing. I look among the BadmanListItem rows for one whose uid is the guest's, and I check that its attack text is "1". Finally I close the window and confirm the TabGroup is gone, so the next test starts clean. The guest stays inside a using block so its session is disposed even if an assertion fails.